Several local names in the cartoon locker window are opaque (`wmd`, `suf`, `base4`, `try4`, `base2`), so readers must trace each body to learn its purpose. This affects the coroutine that fills in an item's progress text, the random selection helper and the unlock analytics event. The names should describe what each thing is or does, so the code reads on its own and is easier to maintain. The rename must not change behaviour: the same progress text, the same item choice and the same analytics page string as today.

Right now the item setup callback declares a local coroutine `wmd` that waits half a second, picks `KarmaData.PuzzleSuit` or `KarmaData.OpenPuzzleSuit` into `suf` depending on `first`, reads the flag at the last slot of the item's row, and sets the text to "now/cost" or "now/?". In `randomSelect` there is a list `base4`, concatenated with `unlocks` and shuffled into `choose`, and a local function `try4` that returns an index that differs from `current`. In the unlock flow a constant `base2` holds "ball-ui" and becomes the prefix of the Firebase `page` parameter. None of these names tells a reader what the value means. That is the whole problem. The logic itself is not the subject here.

I'll rename in place: `wmd` becomes `showPageText`, `suf` becomes `puzzleSuits`, `base4` becomes `head`, `try4` becomes `pickOtherIndex`, and `base2` becomes `pagePrefix`. All of these are locals, local functions or a local const, so every reference sits inside the same method. For the coroutine that is its declaration and the `StartCoroutine` call. For the list it is the `Concat` and the `GetRange` reassignment inside the loop. For the constant it is the interpolated `page` string. I could pull the local functions out into private methods, but that would mean passing `info1`, `text`, `first`, `choose` and `current` around explicitly. That turns a rename into a restructuring, so the nesting stays.

The comment above the retry loop refers to `base4` by name, so it has to be updated to say `head` or it will point at nothing. The comment above the coroutine describes behaviour, not names, so it stays accurate. I'm deliberately leaving the bodies alone: the `rd.Next` calls, the `num == current` check, the `.5f` wait and the ternaries keep their current form. Any question about how the retry loop behaves belongs in its own change, not mixed into a naming pass. Because nothing outside these methods can see these names, no other code should need to change. A quick search for the old identifiers will confirm that.

A test should pin down outputs that a careless rename could disturb. The progress text should still be "now/cost" when the last-slot flag is non-zero and "now/?" otherwise. That should hold for both the `first` and the non-`first` tables. The logged page value should still be "ball-ui." followed by the event page. `randomSelect` should still return an element from the shuffled list and increment `curr` once. Beyond that, a clean compile is the main check.